The SeoSlugs job reads an embedded browser file through a StreamReader that is never disposed. The reader and the underlying resource stream stay open until finalization. The reader should be released deterministically once the contents are read, and the job should still produce the same browser file.

The code currently opens `resourceStream` (the embedded browser file), wraps it in a `StreamReader` named `sr`, and calls `ReadToEnd`. Nothing ever closes `sr`. The reader and the manifest resource stream therefore linger until the garbage collector finalizes them, and that is untidy in a job that may run more than once. Several sibling adapter solutions have the same pattern, so I am fixing it the same way in each.

I will declare `browserFileContents` before a `using` block. I will assign it from `ReadToEnd` inside the block and let the block dispose the reader. Disposing the reader also closes `resourceStream`. I need to check that nothing later in the method touches `resourceStream` after that point. Keeping the variable outside the block means the GUID replacement and whatever follows stay untouched. A test should confirm that the written browser file still contains the adapter's assembly-qualified type name in place of the GUID placeholder.